The level look-up test covers a single sweep: the three-star and ticket gates, the offer to buy, and the bought sweep's result. It does not cover sweeping many times. Tapping the many-sweeps button could break without any test noticing. The wanted outcome is coverage for that path: it offers to buy the sweeps for diamonds, and once confirmed, the sweep request goes out and the server answers.

The test LevelLookUpSweepNeedsThreeStarsThenATicketAndShowsItsResult ends right after checking a single sweep's result: +100 gold, +10 experience and one reward icon in the grid. Then it closes UI_Ectype. The many-sweeps button, OnBtnSwipes on UI_Ectype/m_Lookup, is never pressed. That button is probably only open once the table's level has stars, and this test has already reached that state, so the same level and session are the cheapest place to exercise it. A separate test would have to rebuild the stars and the city setup. The count is as many as the stamina allows, and here that gives the box "Buy 10 sweeps for 10 diamonds?".

I extend the test in place and update the header comment so it says a sweep of many goes out the same way. After the call I assert the yes/no box's exact text. Then I hook MessageDispatcher.msgFighterSweepRes with a local handler, press OnButtonYes, and wait until a reply arrives. I detach the handler afterward so it doesn't leak into later tests. I only pin down that the response comes back. The many-sweeps result screen may differ from the single one, so asserting on its rewards would be guesswork. The test still closes UI_Ectype at the end and checks that it is gone.